The options panels and the store panels each carry their own private helper for building a UISlider. Both copies do the same work: create the slider under a parent object, point it at a target script and set the method name to invoke. Two identical copies can drift apart, and any new panel that needs a slider would have to add a third. The shared panel-building code already offers common builders for buttons and text. Slider construction should come from that same shared place, so every panel builds sliders the same way and there is only one copy to maintain.

Today OptionsPanels has a private static Slider(GameObject panel, string name, MonoBehaviour target, string method). It calls Blank.Make<UISlider>(name, panel), then sets scriptWithMethodToInvoke to the target and methodToInvoke to the method string, and returns the slider. StorePanels has a private helper with the same signature and the same body; only the first parameter is named parent instead of panel. The options code uses its copy for the audio and music volume sliders, the steering sensitivity slider and the five steering setup sliders. The store code uses its copy for the antenna RGB sliders and for the six colour and specular sliders built in a loop.

There is no bug in either copy. The problem is the duplication. MenuPanels already holds the shared builders these files call, such as MenuPanels.Panel, MenuPanels.Text and MenuPanels.Button. Slider is the odd one out, and it is only private because each file grew its own.

My plan is to add a public static Slider to MenuPanels with the same signature and body, then delete both private copies. Every caller then uses MenuPanels.Slider. Keeping the exact signature means each call site only gains the class qualifier, and the arguments stay the same. I considered leaving a private forwarding wrapper in each file to keep the short calls. That would still leave two extra definitions to keep in step, so I will qualify the calls directly, as the files already do for MenuPanels.Text and MenuPanels.Button.

OptionsPanels also has private Toggle and Open helpers. I will leave those alone for now. As far as I know, only Slider is duplicated across both panel classes. Whether Toggle or Open have twins elsewhere is worth a separate look, but it is not part of this job.

Behaviour must stay identical. The new method has to call Blank.Make<UISlider> with name first and parent second, and set the same two fields. Otherwise sliders would be named or parented differently, or would stop calling their handlers. The loop in StorePanels builds method names by string concatenation, such as "Set" plus the first letter of the colour name. Those strings pass through unchanged, so the handler lookup is unaffected. Once both private copies are gone, any unqualified Slider( call left in either file would fail to compile. That makes a missed call site easy to catch, so I need to update every one in both files. I should also check whether any other file defines its own private Slider that could use the shared version. The new name does not clash with existing MenuPanels members, because the class has no other Slider.

For testing, building each panel should produce sliders whose GameObject names match the labels passed in, such as "Sound Volume", "Antenna Red" and "Specular Blue". Each one should sit under the expected parent. Each should have scriptWithMethodToInvoke set to the owning component, for example OptionsAudio, SteeringSetup or the store's paint component. Each should have methodToInvoke set to the expected string, such as "SetMusicVolumeSlider" or "SetSpecularG". An in-game check that moving the volume and antenna sliders still takes effect would confirm the wiring is intact end to end.